The ExternalObjectType enum carries an Object alias that is just Database under a second name, kept only for the studio's external objects wizard. The alias is being dropped. The wizard's lower grid must still list the database external objects, sorted by name, once the alias is gone.

In the wizard's first page, the bottom grid dgWZExternalObjectsBellow is filled from DeploymentExternalObject.GetDeploymentExternalObjects, filtered to ExternalObjectType.Object and ordered by Name. In the enum, Object is declared as Object = Database, with a comment saying the wizard lists database objects as Object beside the files. So the filter already selects database objects. The only thing keeping the alias alive is this reference, and once the alias is removed the reference will no longer compile.

The fix is to filter on ExternalObjectType.Database directly. That keeps the behaviour identical, since the value is the same byte, and the wizard then names the type it really shows. I won't add a new alias or a display mapping, because the label in the UI is a separate concern. Other references to Object elsewhere in the project probably need the same switch and still need a look. A test should confirm that the bottom grid contains exactly the Database-typed objects, ordered by name, and no File entries.